Two problems with the detail type page. Renaming an existing detail type renames its access group, but the group stays where it was in the access group tree. When the detail type's owner has changed, the group should also move under the owner's group, the same place a newly created group is put. Second, the owner-type lookup popup does not reliably write the chosen code back into the field that opened it. The remembered source control should survive the round trip through the child applet and stay separate for each open instance of the page.

SaveAccessGroup has two paths. When the detail type already has an access item (AccessId > 1) and is not new, it sets the group name and the item's AccessName to the description. It then calls UpdateAccessGroup and, if that succeeds, oItem.Update(). Only the creation path computes OwnerGroupPath and resolves it through CurrentUser.GetGroupId into AccessGroupParent.AccessGroupKey. So an existing group keeps whatever parent it had when it was created. If the owner has changed since then, the group ends up under the wrong branch, because renaming never touches the parent.

The fix is to resolve the owner path before the branch and use it on both paths. In the update path I set AccessGroupParent.AccessGroupKey from GetGroupId before UpdateAccessGroup runs, so one update call both renames and reparents. The doc comment needs to say that the group is also moved under its owner's group. I will probably need to check whether UpdateAccessGroup actually writes the parent key, or only the name. If it only writes the name, the new assignment has no effect.

For the popup, OwnerTypePopup stores VContext.SourceID with SaveStateValue("PopupSource"), and OwnerTypePopupClosed reads it back with GetStateValue. The callback runs after CallChildApplet returns. My guess is that the page state holding that value is not reliably there by then, and that explains the lost write-back. Storing it in VContext.Session makes it last across requests. A fixed session key would be shared by every open instance of the applet, though. So I add a protected SessionPopupSource property that builds the key from VContext.InstanceId plus "_SOURCE". Each instance then remembers its own source. The closed handler still returns Result.Success when there is no GridState or no row is selected. If the session entry is missing, the cast yields null, and SetControlValue will need a look for how it treats that.

Tests should cover several cases. Editing an existing detail type whose owner changed should leave its group under the new owner's group path with the new name. A newly created or cloned detail type should still get its own group, as before. Opening the owner-type popup from two instances at once and selecting a row in each should fill the field that opened that instance's popup.